When a player taps a friend, the friend's action sheet offers only visiting and removing them. There is no way to send that friend a gift from there. A "send gift" choice is wanted on that sheet. The messages screens also need to work, so that gifts can be given and received between friends.

ShowFriendPopup builds an action sheet through PopupBase.Create and adds two buttons: a visit button enabled by canVisit, and a red remove button enabled by canRemove. Each button hands the sheet back to its callback so the caller can dismiss it through HideFriendPopup. No entry leads to gifting, so the management director has nowhere to start its new send-gift flow. I'll add an optional gift callback parameter that defaults to null, and add the gift button only when that callback is given. Existing callers that pass just the visit and remove callbacks then keep the current two-button sheet without any edits.

The gift button goes between visit and remove, so the red destructive action stays last. It is always enabled, because the daily gift limit is checked after a gift is picked, and the caller shows the "IDS_GIFT_LIMIT" alert then. Like the other buttons, it passes the sheet back, so the caller can hide it before opening the gift chooser. The "IDS_BUTTON_SEND_GIFT" string probably needs a localization entry. A test should check both cases: with the callback, the sheet has the gift button and clicking it calls the callback with the sheet; without it, the sheet looks as it does today.